In the version helpers on Program, GetFullVersion and GetAppTitle, the local variables carry leading underscores (_name, _version). That is a field-style naming convention misapplied to locals. This makes the code misleading to read. Rename them to ordinary local names without changing behavior.

Both GetFullVersion and GetAppTitle read the entry assembly's name into a local called _name, and GetAppTitle also reads the version into a local called _version. An underscore prefix usually marks a private field, so a reader skimming these methods could think they touch class state when they don't. The locals assembly and versionName already follow the plain style, so the underscored ones are the inconsistent ones. I'll rename them to name and version.

The behavior must stay the same. GetFullVersion still returns an empty string when there is no entry assembly or no version. GetAppTitle still appends the three-part version to "LocalMoney V ", or nothing when the version is null. There is no field called name or version in the lines I'm touching, but I should check the rest of Program for a member with those names that a local could shadow and cause confusion. The renames are method-local, so no callers change. Any existing test on the title format or the empty-version fallback should pass unchanged, and no new test is needed.